The records for the systemSpecs.ok and systemSpecs.err replies live in the shared response file. That file otherwise holds only the history-range replies. So the system-specification pair sits apart from the rest of the system-specs handling, which is in Lanverel.SensorService.cs. I want that pair kept next to the rest of the system-specs handling. The response file should then cover only history ranges, and its header should say so, so readers stop hunting across files for one verb's replies.

The response file currently declares four reply records. SystemSpecsOk and SystemSpecsErr each have a For factory that fixes the Type tag ("systemSpecs.ok" and "systemSpecs.err"). The other two are the history-range ok/err pair along with their payload record. The header says the tag tells the client "which of the four shapes it received." That grouping files the replies by what they are rather than by what owns them. A reader following the system-specs verb has to leave Lanverel.SensorService.cs to find its reply shapes, and the shared file keeps growing as a catch-all.

I'll take both system-specs records out of this file and have them live in Lanverel.SensorService.cs. I'll rewrite the header to describe only the history-range pair, point to where the system-spec pair now lives, and say "two shapes." Their signatures and the tag strings in their factories must stay exactly as they are, since clients match on those tags. They also keep the same namespace, so callers that use SystemSpecsOk.For and SystemSpecsErr.For compile without edits. The SystemInfoResult payload still comes from the Lhm namespace, so the destination file needs that using. I also need to check whether the remaining history records in this file still need the Lhm using. A serialization test should pin the wire output of both system-specs replies, including the Type field values and the field names, so that a slip in the move shows up.